The lookup of correlation IDs in vas.rpnlcid by vs and pollok always filters on typ_dzdpn. On databases where that column does not exist, the query fails. Separately, when an incoming correlation ID is supplied, it is not treated as the new correlation ID, so follow-up processing keyed on it is skipped. Both paths need to work.

The method that builds the GSelectBuilder query on vas.rpnlcid always adds "typ_dzdpn=?" with the batch type. The flag jeDbVDznp already exists in this class and probably tells whether the database schema has that column. So I make the where clause depend on it. When the flag is true, I keep the three-condition filter. When it is false, I filter only on vs and pollok=0. A flag-based branch is simpler than catching the SQL error and retrying. I still need to check how jeDbVDznp is set, so it is known before this query runs.

In the else branch that takes corridin, only corrid is assigned. ncorrid stays at whatever it was before, probably empty. That means the later `if (!ncorrid.IsNullOrEmpty)` block never runs for a passed-in ID. I'll set ncorrid = corridin there as well. Tests should cover the query on both kinds of schema, and check that a supplied corridin reaches the ncorrid branch.